The nesting item type checks decide how a value is written and parsed by comparing type GUIDs, each looked up from a type-name string on every call. That is an indirect way to ask "is this value an int, short, bool, double or string?", and it is hard to read and trust. The part, sheet and parameter sections hold items of all five types, so each value must be recognised reliably by its real type. Booleans should still be written as yes or no, and every supported type should read back correctly.

At present, `NestingItem<T>` checks the runtime type of `Data` in two places. The writer uses it to decide whether a boolean becomes "yes" or "no". `SetNestData` uses it to pick the `Convert` call for int, short, bool, double or string. Each check takes `Data.GetType().GUID` and compares it with `Type.GetType("System.X").GUID`. That resolves a type by its name string on every call and then compares derived identifiers instead of the types themselves. It works only because two different types have different GUIDs. It says nothing directly about identity, and it also pays for a string lookup each time.

My fix is to compare the `Type` objects directly against `typeof(System.Int32)`, `typeof(System.Int16)`, `typeof(System.Boolean)`, `typeof(System.Double)` and `typeof(System.String)`. I could instead rewrite the chain as a switch on the type code or use `is` tests on the boxed value. Direct `Type` equality keeps the existing if/else shape and the existing comments, so the behaviour of each branch stays visibly the same and only the test changes. The conversions stay as they are. `Convert.ToDouble` still depends on the current culture, and `Convert.ToBoolean` still expects "true" or "false" from the caller.

The part, sheet and parameter sections declare items of every one of these types, so the checks need to match each of them. A test should build each section, write it out, and read it back. It should confirm that booleans are written as yes or no, and that int, short, double and string values come back unchanged through `SetNestData`. The branch order does not matter: a short is never treated as an int.